The stock model classes expose many public fields that callers can fill in but that are never saved. Barcode, related-code, price, dimension, generic-value and reservation rows each carry key fields that the insert routines overwrite with the card's own code or fixed values. The stock slip header and its lines carry totals and header-derived values that are recomputed or copied at insert time. Anyone building a card or slip sets these fields expecting them to persist and is silently ignored. The models should only offer fields whose values actually reach the database.

Each nested class here documents that its insert routine ignores some of its own fields. CreateStok writes the card's STKKOD in place of STKBARSTKKOD. InsertDetay supplies STKDETSKOD and its own running STKDETITEMNO. InsertFiyat and InsertStkRezerv supply the stock code. InsertEbat writes module 1, subject 1, the card's STKKOD and a line number in place of the four EBAT key fields. InsertGenelOzellikler writes 1 and 1 for GENMODUL and GENKONU. InsertStokFis takes TOPISK, TOPKDV and TOPOTUT from the lines and gives each line the header's date. The fields are still public and default-initialised, so nothing stops a caller from setting them. The only warning sits in a summary comment.

That is the real problem. A field that looks writable but is dropped is worse than no field at all. It invites code that carefully fills in a line's STKHARTUTAR or STKHARKDVTUTAR and then trusts it. I would rather the compiler say no. So I am removing these members outright and rewording each summary to say the routine writes the key with the row, not in place of a field.

I could keep the fields and mark them obsolete, or leave them and rely on the comments. Obsolete attributes still compile and still mislead anyone who ignores warnings. The comments alone do not stop a caller from setting these fields. Because these are plain data holders filled by our own code, deleting the members is the clearest fix. Any compile errors it causes point exactly at the callers that need attention.

For STKHAR, the old documentation only named STKHARTAR as ignored. I am also dropping the header-type fields (REFNO, TIPI, GCFLAG, KAYONC, DEPO, OZELFIS, IADE, KAYNAK, REFNO2). I am dropping the computed amounts too: TUTAR, DIGERIND, TOPLAMIND, KDVMATRAH, KDVTUTAR, TOPLAMTUT, NETTUTAR, NETFIYAT, OTVMATRAH, OTVTUTAR. I believe InsertStokFis derives all of these from the header and the line's price, quantity and discounts, but I still need to confirm that in the routine before deleting each one. If any of them is actually read from the model today, removing it changes what gets stored. Note that STKHARCARKOD stays, because an empty value there already falls back to the header. STKHARFIYAT, the discount amounts, the ÖTV rate and price, and STKHARMALIYET also stay, since they are inputs rather than results. On the header, STKFISTOPBTUT, TOPNTUT, TOPKTUT and TOPOTV remain. Only the three totals documented as coming from the lines go.

Beyond the model, every reference to the removed members has to go. That includes the insert routines, which should already write their own values but may still read the field somewhere. It also includes any caller, mapper or serializer that assigns them. If these classes are deserialized from external input such as JSON, incoming payloads that still carry the old names should probably be tolerated rather than rejected. That behaviour needs checking. The TSTKGENEL summary also needs to say that the row goes under module 1, subject 1.

Tests should pin down that the saved rows still carry the right keys. Barcode, price, reservation, detail and dimension rows should get the card's STKKOD, the running item and line numbers, and module and subject 1. A slip's lines should get the header date and type flags. Its totals, discount, VAT and net amounts should match the values computed before this change for the same input. A build of the whole solution is the first check, since any leftover reference will fail to compile.